Several source files carry using directives for namespaces they no longer draw on, such as audio, physics, replays, touch control and managers. This clutters the imports and hides real dependencies. One file also lacks an import it needs. Imports should list only what each file uses, and everything should still compile.

This file imports a long list of namespaces. Some of them, such as Cricket.Main.Audio, Cricket.Physics, Cricket.Replays, Resources.Maths, TouchControl, Cricket.Resources.Managers and Cricket.Utility.Graphics, probably supply nothing the file refers to any more. I want to drop those and keep the ones the code does use: Android.Media, Cricket.Main.UI, Cricket.Resources.Maths, the ES11 and ES20 graphics namespaces, Resources.Models/Textures/Sprites, Cricket.Utility.Maths and Resources. The file also appears to need types from the root OpenTK namespace, so I'll import that explicitly rather than rely on a fully qualified name. The same pruning goes across the other files. In the BallPhysicsAux file the Player import becomes a using static, and the unused Parent field goes.

The risk with each removal is silent breakage. An extension method or a type might resolve only through a namespace I drop. Bringing in OpenTK could also make a name such as a vector type ambiguous against Cricket.Utility.Maths. The explicit Bitmap alias to Utility.Graphics stays, so the System.Drawing clash remains settled. Before dropping Parent, I still need to check whether anything else references it. The real check is a clean build with no new ambiguity errors, with runtime behaviour unchanged.